When a Revit parameter has no value, the value search code crashes. It calls Contains on the text of the parameter's value string, and that text is null. An empty parameter should instead compare as 0, the same way an empty search value already does, so the search keeps running over such elements.

Right now the code reads PAR.AsValueString() into VALORPARAMETROTEXTOUNIDAD and calls Contains(' ') on it straight away. For a parameter with no value, AsValueString probably returns null, which makes that call throw a null reference exception. Suppose I only guard the Contains call. The else branch would still read AsValueString again into VALORPARAMETROTEXTOUNIDAD2 and call Replace("°", "") on it, so it would throw there too. I would rather coalesce the value to an empty string once, at the point of reading. Then I can make the fallback branch run only when the string is not empty, so both the space branch and the degree-stripping branch get skipped.

When both branches are skipped, VALOR_BUSCADO_DB keeps whatever value it had before. The comment says an empty value should compare as 0, so I still need to check that the variable starts at 0 or is reset before this block. Otherwise a value from an earlier iteration could leak through.

A test should check three cases. A parameter with no value should give 0 and no exception. A value with units, such as a number followed by a space and the unit, should still parse. A value with a degree sign should still parse.